Opening a local colour arrangement for editing from a state row with no further selection still hands the editor an explicit direction of -1. The editing call is dropping its direction argument, so this call site needs to match while opening keeps working the same.

In this branch of DrawingViewViewModelBase, the state-row case calls OpenLocalColorArrangementForEditing with the colour arrangement, two null optional arguments, and a named direction of -1. The editing entry point probably no longer takes a direction, or handles it itself, so the named argument either stops compiling or becomes meaningless. I drop only that argument and keep the two nulls, since nothing else is selected in this case. I could keep a default-valued parameter just to preserve the call, but that would leave a value that no longer drives anything. The comment above the call still says -1 is passed, so it needs a look.

I also bring in Phx.Extensions.UI, probably for helpers the file now relies on. Other callers that pass direction need the same check. A test should open a local colour arrangement from a state row with no selection and confirm that the editor opens for that arrangement with the optional arguments left null.